The generated XPDL binding classes refer to the serialization runtime's element-kind and conversion-type values under names that differ from file to file: Normal, Cls, Embedded, String, StringDatatype, cfString. IntermediateEvent still uses Normal for its element kinds and String for the Target attribute's conversion. These classes should all use one consistent set of names, so that the whole library builds against the runtime it ships with. IntermediateEvent must also keep reading and writing its trigger choice elements and the Target attribute exactly as it does today.

IntermediateEvent's static constructor builds three tables. The first is a ParentElementInfo with a Choice group and the type flagged as XmlObjectBase.XmlElementType.Normal. The second is an array of seven ElementInfoChoiceClsOpt entries, one for each trigger or result child, from TriggerResultMessage through TriggerIntermediateMultiple, and each of these is also tagged Normal. The third is an attribute table, where Target is an AttributeInfoPrimitive using Conversions.ConversionType.String with the Collapse whitespace rule. The runtime walks these tables by reflection to read and write the element.

The problem is naming, not behaviour. Across the generated classes the same concepts are spelled differently. SubFlow uses Normal for its element kind, Embedded for its inline choice and cfString for its string conversion. WebService uses Cls for its element kinds and StringDatatype for its string conversion. Join and IntermediateEvent use Normal and String. The runtime's enums probably carry one spelling per member, so any class that uses a stale alias either fails to compile or depends on an alias that is going away. The sibling classes are being moved to Element for an ordinary child or parent element, PseudoElement for an inlined group, and type_string for string conversion. IntermediateEvent should use the same names.

The fix is to rename the references and change nothing else. Every Normal in this class becomes Element: the parent entry and all seven choice entries. None of these is an inlined pseudo-element. Each maps to a real XPDL child element with its own namespace and class type, so PseudoElement would be wrong here. I could add aliases to the runtime enums so that old and new names both resolve. That would keep the inconsistency alive, though, and leave two names for each concept in the metadata. A single spelling is the goal.

Several things must stay exactly as they are. The group type stays Choice, which is what gives the mutually exclusive ClearChoice behaviour. The two boolean flags on the parent entry stay true and false. The property-name strings passed to GetProperty must not change, because a mismatch makes GetProperty return null and silently breaks that element. The Trigger enum attribute has no validity property and no default, so it is always written, and I leave it alone. Implementation keeps its IsValidImplementation gate and its "WebService" default. Target keeps IsValidTarget, Collapse and the same PrimitiveRestrictions. The Any attribute entry is untouched.

Beyond this file, every other generated class still using Normal, Cls, Embedded, String, StringDatatype or cfString needs the same treatment. SubFlow's whitespace rules spelled wrPreserve and wrCollapse probably need a look too, since IntermediateEvent and Join already use Preserve and Collapse. I should search the project for each old member name afterwards, so that no class is left referring to a name the runtime does not define.

A test should pin down round-tripping. Parse an IntermediateEvent holding each of the seven choice children in turn, write it back, and check that the same single child comes out in the XPDL 2.0 alpha namespace. Check that Target is emitted only when IsValidTarget is true, and that its value is whitespace-collapsed. Check that Trigger is always written. A full build of the library is itself a useful check that no old enum names remain.